The repository scan does not report tracked files whose names contain non-ASCII characters. A tracked file named "größe.bin" that is over the size limit produces no "Large Files" finding, and a sensitive filename spelled with such characters would be missed by the preflight check in the same way. Users with accented or non-Latin file names get a scan that quietly leaves these files out. The scan should report such files under their real names, just as it reports plain ASCII names.

The scanner runs plain `git ls-files`, splits the output on newlines, trims each entry, joins it to the repository root and then checks the file system for secret names and size. By default Git's output quotes any path with bytes outside printable ASCII and escapes those bytes as octal. "größe.bin" therefore reaches the loop as a quoted, escaped string, not the real name. Path.Combine builds a path that does not exist and the name match fails. That is why the large-file finding disappears. The same quoting applies to names with tabs, quotes or embedded newlines.

I could pass `-c core.quotePath=false`. That only turns off escaping of high bytes, though. Git still quotes names containing control characters or quotes, and a newline inside a name still comes out quoted and escaped. Running `ls-files -z` and splitting on '\0' avoids all of this, because NUL cannot appear in a path and Git never quotes in that mode. The rest of the loop can stay as it is. I still need to confirm that the Git helper decodes its output as UTF-8. Otherwise "ö" and "ß" would come back garbled even without quoting.

For the test, I am changing the existing large-file case so the committed file is named "größe.bin". It is still stretched past the threshold, and the assertion expects the finding's Item to be exactly that name, with the value "51.0 MB". This checks that the real name survives the whole path from listing to finding. The secret-file assertions in the same test stay unchanged, so I can tell the new separator has not broken the ordinary ASCII cases.